The calculate-mode services have tests, but most of the other pricing services in the platform have none. These are component sorts, working sorts, raw materials, stat sorts and stat items, property keywords, adjust-size modes with their details, brand infos, colour sorts and colour prices, and component prices. A regression in any of them would go unnoticed. Two behaviours matter most: whether a save or add hands new IDs back to the caller, and whether the saved rows can be read back through the matching query service. Each of these services needs tests that pin down that round trip.

The test class already has what I need. There are helpers that build a typed table from a column list and rows (Table, Row), one that reads a column out of a serialized result (Column), one that resolves a service (Svc), and one that reports the last error from m_Sys (Error). m_Server.Execute runs raw SQL. The existing calculate-mode test follows a simple pattern: add a row under a brand id, then read it back by brand and by ID. I will use the same pattern for each service that has no coverage yet.

The thing I most want to lock down is what each write hands back through its ref buffer. Component sort Add should return the new m_ID. A child added under a parent should get the parent's ID with "001" appended, and GetChildList should list only the child. Stat items should come back with m_ParentID set to the stat sort they were added under. Working sorts and stat sorts should return an m_ID that the query by ID then finds. At the same time, two service success branches currently reassign AData from a result table, and that reassignment is being dropped. That makes it important that the tests state exactly what a caller finds in its buffer after a successful call, not just that the call returned true.

The adjust-size case is the hard one. BatchSave takes a wrapper table whose m_1 and m_2 cells carry the mode delta and the detail delta. The mode and its detail are tied together by a temporary negative id, -5. The test has to unpack the returned wrapper. It then checks that the detail's m_ParentID equals the mode's new m_ID, which proves the temporary link was resolved to the real one. Finally it queries the details by that mode, parsing the ID as a long because that is what QueryList takes.

Some tables have no add service to use, so I seed them with raw inserts: property keywords, colour sorts, and the stat detail that a component price links to. For keywords, a listed word must report IsKeyWord as true and an unlisted one as false. Load only needs to contain the seeded word, because other rows may already exist. For colour prices, BatchSave takes its data by value, not by ref, so I only check the result through GetList by sort and Load by brand. The price grade should read back as "3".

Component prices need the widest row: every price grade, the flags, and empty byte arrays for the blob columns. Each value has to match the column type closely (decimal grades, a double for the minimum amount) so the insert does not fail. After the price is added I link a stat item with AddStatItem. I then check the link from both sides, through the price query's QueryStatItemList and through the stat item query's QueryStatItemList. For stat items, Load is called with "B" as its first argument; what that first argument is used for is unclear, so I only assert on the name.

Each test other than the keyword test uses its own brand or sort code (CS, WS, RM, SS, SI, AS, BI, CP, CPR) so that row counts and exact-sequence assertions are not thrown off by rows from other tests. The brand-info test also checks that the owner query returns the brand flagged as owner for the account. The exact equality checks catch both missing rows and extra rows.